The play, start and powerup tests each carry their own copies of the same helpers for entering and playing Level1, answering the parental gate and reading floating texts, and the copies already differ. The powerups version of reading texts ignores whether a text is still animating, and its Level1 setup leaves the countdown texts unread. I want one shared set in the common test fixture, so every test class plays Level1 the same way. Tests should also be able to answer the parental gate wrongly and inspect the floating text objects, not just their words.

Today PlayTests has private EnterLevel1, PlayLevel1 and TextsShownIn, StartTests has a protected AnswerParentalGate, and PowerupsTests has its own PlayLevel1 plus a static Texts that collects every FloatingText(Clone) regardless of animation. Since PowerupsTests' PlayLevel1 never reads the countdown texts, a later Texts call there can probably include countdown words. Moving the helpers into Fixture as protected members lets all three classes share one behaviour and drop their copies along with now-unused usings.

I want the reader to return the FloatingText components themselves, so a test can look at more than the words, and keep TextsShownIn as a thin projection onto the TextMesh text. I also change its shape: it reads once before running any frame and then after each of the given frames, so texts spawned by the preceding command are caught and a call with zero frames just drains what is floating. Renaming each read object to "read" still keeps it from being returned twice. Because of the up-front read, PlayLevel1 can run "frames 100" and then drain with no extra frame, matching the previous 99 plus one. AnswerParentalGate gains a wrongBy offset, defaulting to zero, so a test can deliberately fail the gate.

Callers that relied on the old loop, especially TextsShownIn in PlayTests, may need a look, since an extra read before the first frame could pick up texts they did not expect. Tests should still pin down that PlayLevel1 ends with the gravity controller enabled and Level1 loaded, and that the countdown texts do not leak into a test's first read.